Switching the interface language clobbers the texts on the main window that show live values. The five font menu entries, the default font entry, the bold/normal selector and the info label get overwritten with dictionary or designer text. They should keep their runtime content after any language change. Separately, the "not responding programs" check should only consider processes that have a main window. The red "current item" highlight on menus should keep working after the menu background drawing moves out of the font-change code and into the image helpers.

Right now `addIgnoredItems` is empty, so `LangClass.ignoredItems` never gets any entries from this form. `LangClass.applyLangDict` walks the form's named items and writes a translated text onto each one. If a name is missing from the language dictionary, it falls back to an indexed lookup in `DictClass.langDictOther` keyed by form and item name. That means a control whose text is set at runtime either gets its live content replaced or, if no fallback key exists, makes the indexer throw. `font1Menu` through `font5Menu`, `fontDefaultMenu`, `boldNormalComboBox` and `lbInfo` all probably show values the program fills in itself, such as font names, the bold/normal state and status information. None of them should be translated. The fix is to register their `Name`s in `ignoredItems` inside `addIgnoredItems`. I still need to check that `getNamedItems` really filters on that list and that `addIgnoredItems` runs before the first `applyLangDict`. Otherwise the first language application still hits them.

The alternative would be adding dictionary keys for these items. That is wrong, because no fixed text fits a slot that holds a font name. Ignoring them by name keeps the dictionary clean. It also means `keepOriginalTexts` and the custom language file don't pick them up, which is probably right, but I should check what the custom file export does with ignored names.

The not-responding scan iterates `Process.GetProcesses()` and collects every process whose `Responding` is false. Background processes and services have no main window, so the question "is the UI hung" doesn't apply to them. I'll skip any process whose `MainWindowHandle` equals `IntPtr.Zero` before touching `Responding`. That keeps the list to real windowed programs and avoids querying the rest. Reading `MainWindowHandle` can itself fail for some protected processes, so I need to confirm the loop sits inside the method's existing exception handling and that one failure doesn't abort the whole scan silently.

The `menuBackImage` helper draws the red marker background for the selected language, the matching font type entry, `fontDefaultMenu`, and the default/saved/start font menus. It is image drawing, not font changing, so it belongs with the image helpers. Every call site here switches from `ClassFontChange` to `ClassMyImages`. One caller passes `item as ToolStripMenuItem`, one passes a plain `ToolStripItem` from `DropDownItems`, and the others pass named menu items. The moved method therefore has to accept a `ToolStripItem`, or whatever type the current signature takes. It also has to be removed from `ClassFontChange` so there aren't two copies. Other forms may call it too and need the same rename. The stray double semicolon on the language line is harmless, and I'm leaving it alone.

For testing, I'd switch through several languages, including Custom. After each switch the font menu entries, the default font entry, the combo box and `lbInfo` should still show their runtime values, and nothing should throw. The red highlight should still land on the current language and on whichever font entries match `SystemFonts.MenuFont.Name` and the current font. The not-responding list should never include a process without a main window.